Effect code calls `LockBitmapData` with bare numbers such as 0x40, 0x20, 0x08, 0x04, 0x01 or a decimal 32 as the accepted-format argument. A reader cannot tell which pixel formats a lock accepts without looking up the bit table, and a wrong bit is easy to miss in review. Each call site should name the formats it accepts, matching the flag names documented in `BitmapPixelAccessor`. Every lock must behave exactly as it does now.

`BitmapPixelAccessor` already defines the accepted-format bits as named constants: Accept1Bpp = 1, Accept4Bpp = 2, Accept8Bpp = 4, Accept8BppGray = 8, Accept16Bpp = 16, Accept24Bpp = 32, Accept32Bpp = 64. They are private, so the effects pass raw numbers. In this file the YIQ target and the source are locked with 0x40 (32bpp), the second target with 0x20 (24bpp), and `TargetAlpha` with 0x04. I will raise the constants to internal and replace each literal with its named flag. I will not add a separate enum or a second set of constants in each effect, because the documented flags already exist and the parameter is a byte bitmask that callers may combine.

The risk is translating a value wrongly. 0x04 is Accept8Bpp, not Accept8BppGray (0x08), even though the comment near the alpha lock calls the palette an identity gray ramp. I keep Accept8Bpp here and do not widen or change what is accepted. In another file a decimal 32 reads like a 32-bit depth, but 32 is the Accept24Bpp bit, so it becomes Accept24Bpp. The 0x01 mask locks become Accept1Bpp. Other callers in files I have not touched yet probably need the same sweep. A test should pin the numeric values of the constants, so that renumbering them later cannot quietly change every lock. It should also check that each effect still accepts and rejects the same input pixel formats as before.